Today the online operation proxies (AutoDetectControllerProxy, CommonOperationControllerProxy, CondDeviceTestControllerProxy, DataNavigatorControllerProxy, OffMonControllerProxy) and the native wrappers behind them cannot really be used. A wrapper cannot attach to the native service object handed to SetNativeService, and the proxies' controller members such as SetInitialParameter or GetPlcRunStatus have no working body. Callers should be able to construct a proxy, attach it to a native service, and get real return codes. A proxy with no native session should answer every call with the system error. Existing ownership and disposal behaviour must stay as it is.

In this file each native wrapper (NativeBlock, NativeBuffer, NativeCache, NativeHandle, NativeStore) owns at most one unsafe detail pointer in a private _ptr and frees it on Dispose only once, however often Dispose is called. Each proxy holds a private readonly holder in m_lpcNative, for example InstanceInfoHolder or OperationInfoHolder. The proxies forward to that holder, and for AutoDetectControllerProxy the version properties read the holder's fields on every call. What is missing is the attach step on the wrappers, the proxies' constructors, and the bodies of the controller members. Without these, SetNativeService has nothing to attach to and the interface members cannot reach the engine.

I want to write those members in separate files grouped by concern: wrapper attach and holder state in one file, proxy controller members in another. That keeps this file's ownership and disposal code untouched and easy to compare. The only change needed here is to make each of the ten classes partial. I keep the same accessibility for each, internal for the wrappers and public for the proxies, because every part of a partial type has to agree. The base lists stay only on these declarations.

The code points to other routes, and none of them work. A subclass of a wrapper cannot reach the private _ptr. An extension method cannot reach it either. A proxy's constructor has to assign the readonly m_lpcNative, and only code inside the class itself can do that. Editing every class body in place would also work, but it would mix the attach logic into the lifetime code I want to keep stable. Partial classes give the new members access to the private fields without changing how anything here behaves.

On the wrapper side, the new Reset calls ReleaseNative before it allocates the 8-byte block and opens the engine session, so attaching twice frees the earlier block instead of leaking it. Handle returns 0 when _ptr is null. The free-once rule has to survive this: after a Reset, a later Dispose must free the new block exactly once, and calling Dispose again must do nothing. On the proxy side, a proxy whose holder has no session answers through a shared helper that returns -1 as the system error and also writes it to lplReturnCode. The ReadBufferMemory path allocates a buffer when lpucData is null, so that case is worth covering too.

Because the Standard namespace and the proxy namespace both live in this file, I need to keep each partial part in its matching namespace. I also need to make sure the holder types get their own Assign and IsEmpty members and a Session to read. These are probably in the new wrapper file as well, but I still need to check that.

Tests should pin down the following. Reset on a wrapper that already holds a block releases the old block first. Dispose after Reset frees once, and a second Dispose is harmless. Handle reads 0 before any attach. A freshly constructed proxy without a native service returns -1 from SetInitialParameter and reports -1 in lplReturnCode. ReadBufferMemory with a null lpucData hands back an array of the requested size.